The hook delegate types for the ID classes (PlayerVariantID, ProjectileID, ItemID, NPCID) are declared inline next to the event wiring, which mixes two concerns in one file. Keep each public signature such as PlayerVariantID.Sets.hook_ctor but declare it in one place, so wiring and signatures can be maintained separately.

Right now PlayerVariantID and its nested Sets are plain static classes, and Sets declares orig_ctor and hook_ctor itself, each marked EditorBrowsable Never and taking a global::Terraria.ID.PlayerVariantID.Sets self. The same pattern repeats in ProjectileID, ItemID (including BannerEffect and Sets) and NPCID. For example, ItemID.Sets wires a Constructor event with HookEndpointManager.Add<hook_ctor>, so that file depends on a delegate it also declares. I want the signatures declared once, in a separate declaration of the same types, instead of next to the events.

C# only allows a nested type to be split across files if every declaration of it, and of each enclosing type, is marked partial. So I mark both PlayerVariantID and Sets partial and take the orig_ctor and hook_ctor pair out of this file. The delegates have to be declared again, with the same names and parameter lists, in the other partial part, and that part still needs a look. If it is missing or out of step, the event wiring in the sibling files stops compiling, and any caller that names these types breaks. A build check, plus a test that resolves On.Terraria.ID.PlayerVariantID.Sets.hook_ctor by reflection and checks its parameters, would pin down that the public surface stays the same. The separate static constructor for Sets stays where it is.